When an axis is marked as ignored on the RotateObject component, the object still drifts around that axis instead of staying fixed. Ignored axes should receive no rotation at all, so designers can lock an axis reliably.

Right now, when _ignoreX, _ignoreY or _ignoreZ is set, the matching _rotX/_rotY/_rotZ gets transform.rotation.x/y/z. That is a quaternion component, not an angle and not a zero. The value then goes straight into transform.Rotate as a per-frame delta, scaled by 25.5f and Time.unscaledDeltaTime in Space.Self. So an "ignored" axis gets a small, non-zero rotation each frame that depends on the current orientation. That explains the drift. Even reading eulerAngles would be wrong here, because Rotate is additive and any non-zero value keeps turning the object.

The fix is to zero the ignored component, since a zero delta is exactly "no rotation on this axis". Because the values are overwritten just before Rotate, this also covers input coming from whatever branch sets them earlier. A test should hold an object with one axis ignored under non-zero input for several frames. It should confirm that only the other axes change, including when the object starts from a non-identity orientation.